The connection manager screen needs to list the device's available network connections by their descriptions. Choosing one should let it connect to that exact destination, even when two destinations share a description. The screen's references to the business layer's `Eventos` members also need to compile.

The form holds a `cnx` connections object, a `listView1` and the `vguidconexao` property, but nothing fills the list from `cnx.ListagemConexoes`. `Conectar` therefore has nothing to pick from. I will add a small loader. It adds one `ListViewItem` per `DestinationInfo`, with the `Description` as its text and the `Guid` in `Tag`. `Conectar` can then read the Guid straight from the selected item.

`ConfigDispositivo` does it differently: it lists descriptions in a combo box and later finds the destination again with `InfoConexaoPelaDescricao`. That works there, but two destinations with the same description would resolve wrongly. Keeping the Guid on the item avoids that.

The loader does not clear the list first. It probably should run once, from the form's load, and I need to check where it is called and that `Conectar` reads `Tag` as a Guid.

Separately, `Eventos` appears to be a type rather than a namespace, so I switch the import to `using static`.

A test should check that the item count matches `ListagemConexoes` and that each `Tag` equals its destination's Guid.